The form-number checks in the regular-return validation of TrnRegularReturn refer to `Form.Form24Q`, `Form.Form26Q`, `Form.Form27Q` and `Form.Form27EQ`. Inside this Windows form, `Form` probably does not resolve to the form-number constants, so the screen does not build, or the comparisons do not mean what they should. The validation should again tell 24Q, 26Q, 27Q and 27EQ apart correctly. That covers the salary checks, nil-challan rejection, PAN reference numbers, the expected-tax rules and the interest rate. Each must apply to exactly the forms and quarters its comments describe.

The return-generation path runs a chain of checks keyed on `strFormNo` and `cmbQuarter.Text`. From assessment id 14, Form 24Q Q4 needs every salary row flagged `FORM16B_NEW_FORMAT_18_19`. Nil challans are rejected for every return except 24Q Q4. 24Q Q4 needs at least one salary row, and every other return needs at least one deductee row. For 24Q and 26Q, PAN-unavailable deductees need a reference number, with the master table chosen as `MST_EMPLOYEE` or `MST_DEDUCTEE`. The deductee master columns are picked per form. The salary-based short-deduction prediction applies to 24Q Q4 from id 10. Other 24Q quarters and the non-27Q forms get per-row expected tax. The interest rate is 0.01 for 27EQ and otherwise the 1.5% the comment states. Every one of these branches compares against a member reached through `Form`.

That qualifier is the problem. This code lives in a partial class in `TDSMAN.FormTrn`, and that class is a Windows form. Inside it, the bare name `Form` most likely binds to `System.Windows.Forms.Form` or collides with it, and not with the project's form-number constants. Either the members cannot be found, or they come from the wrong type. The project already has a form-number constant set that I can reach without ambiguity, probably `T_FormNo` with `F24Q`, `F26Q`, `F27Q` and `F27EQ`. Pointing every comparison at it removes the dependency on how `Form` resolves here.

I could alias the old name with a using directive or fully qualify it. But an alias named `Form` inside a form class stays fragile, and the rest of the screen's code should use one consistent set of constants. Switching to `T_FormNo` is the least surprising choice. I will not touch the SQL text, the assessment-id thresholds (14 and 10), the quarter comparisons or the branch order. Only the constant each comparison reads changes.

The main risk is value mismatch. `strFormNo` has to hold the same strings that `T_FormNo.F24Q` and the others hold, or a branch quietly stops firing. The worst cases are the negated tests. `strFormNo != T_FormNo.F24Q || cmbQuarter.Text != QUARTER.Q4` would run the nil-challan check everywhere if the 24Q value were wrong. `strFormNo != T_FormNo.F27Q` would give 27Q an expected-tax check it is meant to skip. I still need to check where `strFormNo` is assigned and confirm it draws from the same constants. I should also search the rest of this screen, including the newly split designer parts, for leftover `Form.FormXX` references.

Beyond this file, anything else in the class that still uses the old qualifier needs the same change. If the old constant holder becomes unused, it can be left in place for now rather than removed in the same step.

A test should pin down each branch by form and quarter. For 24Q Q4 with id at or above 14, one salary row with the new-format flag at 0 must block generation. For 24Q Q4, a zero-tax challan with no deductee rows must not be rejected, while the same challan under 26Q Q1 must be. 24Q Q4 with no salary rows must fail. 24Q reads `MST_EMPLOYEE` and `EMPLOYEE_` columns for the PAN reference number, and 26Q reads `MST_DEDUCTEE`. 27EQ gets an interest rate of 0.01 and 26Q does not. 27Q gets no expected-tax condition.